Several identifiers in the Win7 services and tests break normal naming conventions: DiskStorageHelper.DiskStoragefolder, the download queue field fileQue, and locals such as dlque and totalrequestCount. Give them consistent, correctly cased, readable names without changing any behaviour.

The public constant DiskStorageHelper.DiskStoragefolder holds "DiskStorage". SaveToDisk, GetFromStorage, DownloadFileToDisk, the font-saving method and DeleteStorage all combine it with the executable's directory. The test helpers reference the constant by name, both the one that seeds DownloadInfo.json and Stored<T>, so renaming it to DiskStorageFolder means updating every reference in the same change. Otherwise the test project stops compiling. The string value stays "DiskStorage", so files already on disk are still found. I also rename things inside the download service: fileQue becomes fileQueue, dlque becomes savedQueue and totalrequestCount becomes totalRequestCount. These are private, so the rename only affects readability.

One edge case: fileQue is also the lock object. Every lock and every Enqueue or Dequeue has to switch names together, or the code does not compile. I do not need new tests. The existing queue-restore test and the Stored<T> checks still have to build and pass, which shows the folder path is unchanged. Other references to the constant elsewhere probably exist and need a search.